The file that should hold the mapping from a tutorial wait action's name to the pointer that shows the player where to act holds the pointer implementations themselves (the player battle soldier pointer, the world-position prefab pointer, the equipment selection pointer and the soldier training badge pointer). The mapping has no proper home, and the file's contents do not match its role. Neighbouring tutorial files have the same mix-up. I want this file to contain only that name-to-pointer mapping, with the pointer classes kept intact elsewhere, so the tutorial code is easier to find and maintain.

Right now this file declares four pointer classes. PlayerBattleSoldierInteractionPointer runs a coroutine that restarts itself and shows a soldier pointer only while the tagged context menu is closed. GameObjectInteractionTutorialPointer instantiates a prefab at a world position and turns any Billboard toward the linked camera. EquipmentSelectionPointer highlights a random equipment item again whenever EquipmentUpdated fires. InitializeSoldierTrainingPointer picks an active or inactive badge based on whether the price collector can cover the training price. Nothing in the file turns an ITutorialWaitUserActionData into one of these pointers. That is the job this file should do. A nearby file has the same problem: it holds MissionSelectionLocation and ReserveSoldierInteractionPointer where the conditions factory belongs.

The fix is to move things, not to change behaviour. I am moving the four pointer classes unchanged, with their comments, into their own file, and writing the mapping here. I considered leaving the pointers in place and putting the mapping beside them, but that keeps unrelated types in one file and keeps the mismatch between the file and its contents. A separate file keeps the pointer code exactly as it is, so callers see no difference.

The mapping is a switch on waitActionData.Name. Each known action name that needs a target goes to a small private creator. "ClickButton" and "InteractWithObject" read an integer parameter ("ButtonTag" or "ObjectTag") and cast it to GameObjectTagName for a TutorialActionTargetHighlightPointer. That cast only works if the configured integers follow the enum's numbering, so I will note this in a comment. "MapExplorationStart" reads "MapXCoordinate" and "MapYCoordinate" for a MissionMapTilePressTutorialPointer on the explorable mission map. "SelectBattleSoldier" reads "BattleCamp". For Camp.Attacker, the player's side, it uses the menu-aware PlayerBattleSoldierInteractionPointer. For any other camp it points at the soldier directly with BattleSoldierInteractionPointer. The rest map to fixed tags. "InitializeSoldierTraining" passes GameContext.Game.Player as the price collector.

Unknown names are the main edge case. I don't want the tutorial to stop when it meets one, so the default branch returns a NoActionPointer and logs a warning saying that the absence of a pointer should be specified explicitly. Actions that really need no target, such as "SecondsPassed", "TapScreen", "IncompletableInstantlyFailedAction" and "MapOpponentEncounter", are listed explicitly so they don't trigger that warning. A name that is configured but spelled differently will fall through to the warning instead of failing hard. That is acceptable, but worth knowing.

The using directives change with the contents. This file no longer needs System, collections, Logging, Common or UnityEngine, but it needs Dranera.Troopers.Scripting, probably for GameContext. The new home for the pointer classes takes over the original usings. The neighbouring conditions file gets the same treatment: its location and reserve-pointer classes move to a new file, and it takes on the conditions factory. I should check how the factories are wired so that nothing refers to a type that has moved under a different expectation. Since namespaces stay in Tutorial, I expect no call site to change, but I still need to check that.

A test should check that each known action name returns the expected pointer type. It should check that "SelectBattleSoldier" returns the player-side pointer for Attacker and the direct pointer for any other camp. It should check that the tag and coordinate parameters are passed through. It should check that the explicit no-target names return NoActionPointer without a warning, while an unknown name returns NoActionPointer and logs one.